The configuration forms take any GETCONF reply from the bus as their own. That includes a reply that comes from another node. When one arrives, it overwrites the open device's stored configuration and the copy held for transmission. Each form should apply only replies from the node it is editing and ignore all others.

Right now, when the GETCONF case runs, it sets dispositivo.Config from the result of ConfigFromDataString and then copies that into tx_rx._confPar_in_ram. Only after that does it check type_device against Sensore_Crepuscolare. Nothing compares the node address. So any device answering on the shared bus can replace the open form's configuration, and it can do so even when that device is a different type. The fix is to parse the reply into a local value first. Then I compare its nodeAddress with the one in dispositivo.Config, return if they differ, and assign only when they match.

I am putting the address check before the type check on purpose. That way a foreign reply leaves both copies alone. A reply from this same node with an unexpected type still behaves as it does today. A dropped reply returns without clearing MsgTX, which is probably acceptable because this node's own reply should still arrive.

The same pattern appears in every interface form, so each of them needs the same guard, including the one that already builds a local conf. A test should feed in a reply with a different node address and check that Config and _confPar_in_ram are left unchanged. It should also confirm that a matching reply is still applied.